The selection screen crashes while loading in two situations. One is when an account-type entry returned by the lookup has no last name. The other is when the date combo has no dates to list. The form should open normally in both cases and not throw.

The account-type combo is filled from a grouped lookup. Each group key's LastName is copied into rptSD2Entity.WrittenDate, because the combo displays that field. The code calls LastName.ToString(), and the existing comment already admits this throws when the name is null. I'll switch to Convert.ToString. It returns an empty string for a null reference, so the entry still appears with a blank label, and real names come through unchanged. I prefer that over skipping the entry, because the No value is still meaningful.

After bindDateSelectionCombobox1 runs, dateTimePicker1.Value is set with DateTime.Parse(radComboBox1.Text). When no dates are bound, that text is probably empty and Parse throws. I'll guard the assignment with string.IsNullOrEmpty. The picker then keeps its current value, which still seeds dateP2 and the code that follows. It is worth checking whether that default is acceptable for the agreement list and DateSelec. A test should load the form once with a null LastName and once with an empty date list, and confirm that neither load throws.